When a CFE cancellation response carries a non-empty per-range message, that message is formatted as message type 3, but the stored message type is never updated to match. Anything that reads the type afterward gets a stale or wrong value. The stored type should reflect 3 whenever that message is reported.

Right now the code reads only the first item of gxTpr_Respuestaanulacioncfe, because each request carries a single range. When gxTpr_Mensaje is non-empty after RTrim, it formats the message as type 3, splitting on " | " and formatting each trimmed part. The existing comment says outright that AV47TpMsg is not set in this branch. So AV47TpMsg keeps whatever it held before, probably a default or a value from an earlier step. Whatever later consumes AV47TpMsg, likely for display or classification, can then disagree with how the message was actually formatted.

The simplest fix is to set AV47TpMsg to 3 at the top of that branch, before the separator handling. That way it applies to both the single-part and the multi-part path, and the comment changes to match. The empty-message path stays as it is. A test should send a response with a non-empty range message, both with and without " | ", and assert that AV47TpMsg is 3. I still need to check where AV47TpMsg is read later.